Many-to-many links are lost when objects go to the new XML persistence mapper. Only the single-ended side of an association is sent, so both ends of a many-to-many link get skipped. A fetch with no member list also needs to mean "all members" to that mapper. The fix matters because saved relationships must survive a reload.

Right now the update loop over StoredMembers skips every association end that isn't single. It assumes a multi link is always stored at the opposite, single end. That holds for one-to-many associations. In a many-to-many association, though, both ends are multi, so both get skipped and the link is never sent. The new XML mapper keeps multi links per object by member name, so it needs those ends. I'll narrow the skip to ends whose OppositeEnd exists and is single. Many-to-many links will then be sent from both ends, and the mapper has to accept that both sides report the same link.

Separately, MemberIds currently returns null for a null member array. I'll make it return an empty array, which the mapper reads as "all members". I still need to check that other mappers treat an empty list the same way. A test should pin two things: a many-to-many link survives a save and reload, and one-to-many links are still written only from the single end.